Every new hero sizes its equipment slots and stat levels through two static helpers that scan enums by reflection, and the slot helper adds an unexplained floor of 10. That is indirect, costs reflection on each hero created, and can disagree with the rest of the code. Size both arrays straight from the equipment enum and the project's stat-size constant.

Today the CharacterData constructor calls GetEquipmentSlotCount, which returns Mathf.Max(10, number of EquipmentType names minus one), and GetStatCount, which walks every StatType value to find the highest and adds one. Both use reflection on each construction, and the floor of 10 quietly pads the slot array if the enum is ever smaller. I want the sizes read straight from the data. The slots become (int)EquipmentType.Trinket, which gives one slot per type after None as long as None is 0 and Trinket is the last member. I still need to check that against the enum. The stat array becomes Global.MAX_STAT_DATA, so it matches whatever else is sized by that constant. With nothing calling them anymore, both helpers go away. This belongs with the small tidy-ups in UserData, DataManager and Util.

The main risk is a length change. If MAX_STAT_DATA differs from the old highest-StatType-plus-one, saved stat strings change length. EncodeHeroGroups writes the whole statLevel array. DecodeLevels stops at count(cd), so reading extra or missing values is tolerated. A test should check the itemInfo length, the statLevel length, and that a stat encode/decode round trip keeps the values.